The EDID save command in the view model stores its save-file dialog in a variable with an unclear name, "mlsw", which makes the code hard to read and maintain. The variable should get a descriptive name. The save behaviour must stay exactly the same.

Today the command that saves the EDID builds a System.Windows.Forms.SaveFileDialog and stores it in a local named mlsw. It shows the dialog, and on DialogResult.OK it writes this.EDID to the chosen FileName, overwriting any existing file. The name mlsw says nothing about what the variable holds. The same kind of cleanup is happening in the language list code, where short names like "so", "slang" and "l" give way to readable ones or are inlined. I rename the local to saveFileDialog to match its type and its purpose.

This is a pure rename inside one lambda. The initializer, the filter, the OK check and File.WriteAllBytes all stay as they are. There is nothing to inline here, because the dialog object is used twice. No test should change. At most a manual check that saving still writes the file will do, since the logic does not change.